The designer-generated form code is cluttered with redundant casts. The ListView column setup wraps a new ColumnHeader in a cast to its own type, and color setup casts int literals to int. This should be cleaned up so the designer files read plainly and behave the same.

In the stream tracks list setup, `this.Track` is assigned `new System.Windows.Forms.ColumnHeader(1)` wrapped in a cast to `System.Windows.Forms.ColumnHeader`. The constructor already returns that type, so the cast does nothing. The same noise shows up in a sibling designer file, where `Color.FromArgb` gets literals wrapped as `((int)(66))`. I'm dropping the redundant cast so the line reads as a plain construction. The `ColumnHeader(1)` argument stays as it is. The surrounding `SuspendLayout` calls and the `GlassButton` construction aren't touched.

The risk here is small. This is designer code, and the designer may write the cast back the next time someone edits the form visually. That is acceptable and doesn't need a guard. Compile behaviour is unchanged because the expression type is identical. Other designer files probably have similar casts and may need the same pass. A test adds little beyond checking that the form builds and the `Track` column still appears in `lvStreamTracks`.